The label group control (CustomerData_LabelGroup, its designer action list and element class) works, but its source is hard to read and review. It uses cryptic field names like _style and _style2, private getter/setter helpers that only wrap a field, doubled parentheses, comparisons against default(...) instead of null, redundant casts and throwaway temporaries. Tidy it so the intent is obvious to the next maintainer, without changing any behaviour. Defaults, range validation, ViewState keys, rendered item IDs, designer defaults and ToString output must all stay exactly as they are.

The control stores its Labels in a private list reached through get__values and set__values. Those two methods only return and assign _values, and it is unclear why they exist. The Labels getter creates the list lazily by comparing against default(List<...>). The label and value styles are kept in fields named _style and _style2, which tell a reader nothing about which is which. RepeatColumns, RepeatDirection and RepeatLayout read ViewState into a local, compare it with default(object), and unbox it. Their setters copy value into a newValue temporary before validating. Elsewhere the code compares with == false or == true, wraps casts in extra parentheses, and in RenderItem copies repeatIndex into an i that is used only twice.

No single bug drives this work. The noise hides the real logic: the range checks, the TableStyle guard around CellPadding and CellSpacing, the template reuse in RenderItem. My aim is a behaviour-preserving cleanup. I will inline the accessors so the field is used directly. I will rename the style fields to _labelStyle and _valueStyle to match the LabelStyle and ValueStyle properties. I will test against null instead of default(T), drop the redundant parentheses and boolean comparisons, and pick clearer local names such as repeatInfo and style in Render. The existing comments stay, because they explain real decisions such as passing a null style to RenderRepeater and registering event validation only when Page is set.

I need to prove that each rewrite is equivalent. For a reference type, default(T) is null, so the null checks are identical. Unboxing from ViewState is unchanged. In the enum setters I am replacing the int-cast upper bound with a direct comparison against RepeatDirection.Vertical and RepeatLayout.OrderedList. Enum relational operators compare the underlying integers, so a value such as (RepeatDirection)5 still throws. The lower bound keeps its (int) cast against 0. The RepeatColumns setter still throws ArgumentOutOfRangeException for negative values and still stores the value it was given. Removing newValue in the enum setters changes nothing, because newValue was only a copy of value and the old setter already used value for storage.

The one change that needs real care is ToString, where I want to drop Convert.ToString around EnglishTranslation(). This is only equivalent if EnglishTranslation returns a string. Convert.ToString(string) returns its argument unchanged, including null. If the extension returns some other type, the code would stop compiling or would produce different text. I still need to look at that extension's signature before committing. The Labels == null check in the count property is now obviously dead, since the getter never returns null. I leave it in place rather than widen the scope.

Only private names change, so no other code needs updating. Public property names, attributes, ViewState keys and the "_item" ID prefix stay the same. Serialized markup and existing pages should therefore be unaffected. The designer's default CSS classes for the group, ValueStyle and LabelStyle are also untouched.

Tests should pin the observable contract before and after. First, the repeat defaults: 0, Vertical and Table when nothing is stored. Second, ArgumentOutOfRangeException for negative RepeatColumns and for enum values cast outside the defined range. Third, CellPadding and CellSpacing returning -1 before any control style exists. Fourth, rendered items carrying IDs _item0, _item1 and so on. Fifth, Labels never being null on a fresh instance. Finally, a test that element ToString matches the English translation of its column.